When the Property Loader looks through its plug-in folder, managed DLLs that are not plug-ins, or that fail to load, should still appear in the plug-in list. Each should show a useful error. That covers an assembly exporting more than one plug-in list, a plug-in list whose constructor throws, and one whose types cannot load because a dependency is missing. Going through the plug-in modules must also keep working when another thread rediscovers plug-ins at the same time. Users rely on this list, for example in the settings pane, to find out why a plug-in is missing.

The plug-in module collection's generic GetEnumerator takes lockObject and returns mPluginModules.GetEnumerator(). The lock only covers creating the enumerator. Iteration happens later, outside the lock, on the live list. If another thread runs discovery and changes mPluginModules while a caller is partway through, the next MoveNext on a List<T> enumerator throws because the list was modified. The settings pane and anything else that lists plug-ins can therefore fail at random.

I want the enumerator to run over a snapshot. Copying mPluginModules into a new List<IPluginModule> inside the lock and returning that copy's enumerator keeps the lock short. It also means a caller never sees a half-rebuilt list. Holding the lock for the whole iteration isn't possible, because the caller drives MoveNext. A read-only wrapper would still be a view of the live list and fail the same way. The non-generic IEnumerable.GetEnumerator currently goes straight to mPluginModules too. I'll have it call the generic one so both paths get the snapshot.

The listing of bad managed files matters as much as the concurrency fix. A DLL with no export should show up as not a plug-in, and not as an error. Two IPropertyLoaderPlugins exports should give a description mentioning "exports more than one IPropertyLoaderPlugins". A throwing constructor should carry the exception's own message through, not just a generic composition failure. A base class in an assembly that isn't beside the plug-in should set PluginContainError with a non-empty description. The messages the discovery code produces for each case still need a look, to be sure they match this. On the native and LabVIEW side, a constructor that throws after InitializeTestStandModules leaves modules loaded with no object to dispose. Those constructors should catch, call Dispose, and rethrow, so a failing module does not leak.

The test builds its fixtures at run time with CSharpCodeProvider. Compile references System, System.ComponentModel.Composition, the Property Loader assembly and any extra paths, and asserts that compiling succeeded. It writes NoPlugin.dll, Two.dll, Throws.dll and Broken.dll into the PropertyLoader components folder. Broken.dll references a Missing.dll placed in the host folder rather than beside it. To reproduce the race deterministically, the test takes the enumerator, calls root.Discover() again, and only then walks it. That would have thrown on the live list. With the snapshot, it yields the modules from the first discovery.

The assertions pin down that exactly the four file names are listed, in any order, and that NoPlugin.dll has IsPlugin and PluginContainError both false. They check the substrings in the errors for Two.dll and Throws.dll ("Plug-in list failed."). Broken.dll must report PluginContainError with some description. I keep that last check loose on purpose, because the load error text depends on the runtime.